The profile tests are flaky and partly out of step with the game. Logging in as a guest or through Facebook waits a fixed half-second and then 0.7 seconds, and on a slow run the next click lands before the login menu or the lobby is ready. Opening a favourite from the favourites list also relies on a fixed pause. The tests also still expect a bot's seat to open a made-up profile with a do-nothing favourite button, which the game no longer offers. The chips ranking setup also no longer follows the current free-chips flow. The tests should wait for the screens they need and check how the game behaves now.

Right now the `Guest` and `Facebook` helpers drive the whole login in one `Do` call: go to the menu, click `StartMenu.onPlayOnlineClicked`, wait 0.5, click the guest or Facebook sign-up button, then wait 0.7. Those numbers are guesses. If the login menu has not appeared yet, the second click misses. If the lobby has not loaded, whatever the test does next runs against the wrong screen. Every test that builds a session through these helpers inherits that race, so this is where I start.

Instead of sleeping, I want each step to wait for a marker of the screen it expects. After the play-online click, the login menu shows `PLAY_AS_GUEST`. After the guest or Facebook click, the lobby shows `CREATE_TABLE`. I'll use an `Await` on `Session` that runs the given commands and then waits until the text turns up in the screen dump. It probably returns that dump, the way `Do` with a `show` does. The same helper lines up in the chips test file, which copies the same `Guest` helper, so I keep them matching. Raising the fixed waits would only make the race rarer and every run slower. Waiting on a named marker fails clearly when the screen never arrives.

The favourites test has the same weakness at its end. Selecting a rival with `RivalItem.onSelectClicked` followed by "wait 0.4" becomes an `Await` on `ProfileName`, since the profile dialog prints that line once it has loaded. I'll leave the short waits around the add-to-favourites toggles alone. Those clicks act on a dialog that is already open, and their asserts read the label text directly.

The bot part of that test describes behaviour the game has dropped. It used to open a made-up profile for North and check the name, a positive XP, an unchanged "Add to favorites" label and no activity indicator. Now a bot's seat has no favourite button at all. The test should say that directly: clicking `PlayerProfile[PlayerProfileNorth].onAddToFavoriteClicked` should report that no such button exists. The driver's answer for a missing target probably contains "? no ", so I assert on that text. Since no dialog opens, the later close of `ProfileDialog` goes away too. The flow then goes straight to the pause menu and confirms through `MessageDialog.onOkClicked`.

In the chips ranking test, the comment fixes the starting chips: the guest at 5500, Bob at 6500 and Ayse at 6000. Bob's session is built through the `Facebook` helper with "6202" and "Bob". Both the guest and Bob used to click only `ChipPanel.onFreeChipsRateClicked`. The rate reward probably only becomes available, or only adds up to those totals, after the free chips are claimed. So each of them claims with `ChipPanel.onFreeChipClicked` first, waits 0.6, then rates. I still need to check those totals against the chip rules rather than trust the comment.

For the tests themselves, the guest and Facebook helpers should only return once `CREATE_TABLE` is showing. The bot seat should have no favourite button, and the favourites list should still show only the mate. Picking that entry should show the mate's name and "Remove from favorites". The ranking expectations in `everyone` should hold with the new free-chips step. After the edit I'll run the suite a few times to make sure the login timing is no longer what fails.